When a PC-DMIS command's sample hits are read into this library, each hit's type is reduced to 0 when its text is exactly "Basic Hit" and to -1 for anything else. That value is written back unchanged by SetToggleString, so any sample hit that is not a basic hit loses its real type on a read and write round trip. The read should keep the actual hit type, so that writing a command back leaves its sample hit types as they were.

Inside the PermHits loop, the code calls GetText with SAMPLE_HIT_TYPE for each hit, i + 1, and compares the result against the literal "Basic Hit". A match is stored as 0 in SampleHitsType and anything else as -1. The comment says SetToggleString writes that number back as a toggle index, so every hit type other than the basic one turns into -1. That is probably not a valid toggle, or at least not the original one. The text compare is also fragile, since any change in display text, such as a localized PC-DMIS, would push even basic hits to -1.

The field is a toggle, and what gets written back is an index, so the simplest fix is to read the index directly with GetToggleValue for the same field and hit number. Then the value read is the same kind of value SetToggleString expects, and the round trip keeps the type. I could instead extend the string comparison into a table that maps each hit-type name to an index. That means hard-coding PC-DMIS's names and order, and it still breaks on localization, so I'd rather not. I keep the comment, shortened to say the toggle index goes back out unchanged.

Some things stay as they are. The measured vectors are still not read and are still set to 0, 0, 0, and the existing comment about that stays. I still need to check that SampleHitsType holds plain ints that can take whatever GetToggleValue returns, and that the write path passes the value through without remapping. A test should read a command whose sample hits include a non-basic type, write it back, and check that each hit's toggle value matches the original.